In the asset inventory count screen, when adding is selected and the operator cancels the state dialog after scanning an asset, the asset is still added, using whatever state the radios show (Uso by default). A cancelled read should add nothing, so counts only contain assets whose state was actually chosen.

Today, when rdSumar is checked and an asset is scanned, the form asks for its state. If that dialog is cancelled, the code falls through and reaches the block that adds the asset to the take. pEstadoSeleccionadoUser keeps its previous value, which matches the state the radios show, so the asset goes in as Uso before any choice. That is the cause: cancellation is not treated as "abort this read". The smallest fix is to return when the dialog result is not accepted, inside the adding branch. I am not resetting the state to a sentinel and checking it later, because an early return is simpler. I also update the comment on the adding block so it no longer describes the fall-through.

In the test, I rename AnAssetReadTwiceIsRefused to cover both cases. It scans AF-0003 with the dialog answering Cancel and asserts that dsToma has no rows. It then scans the same asset twice with Estado("cmdUso_Click"). The second scan should still show "¡Este activo ya fue leído!", which proves the read accepted with Uso marked the asset as read.